When I open an entry from the activity log on the ACTI003 details page, some kinds of activity show no description and no details panel. The clearest case is an archive onto disc (full consolidation), which shows no label and does not show how many media it used. Manual burns and compact backups have similar gaps. Each of these entries should show a proper label and its details panel, like the other activity types do.

The ACTI003 page picks a details panel with a switch on info.ComponentId. It also reads a label for each component from a ComponentLabels map that it fills from several .lgg files. LogInfo.Component.fullconsolidation is handled in neither place, so an archive entry shows no label and no panel. MANUAL_BURN, MANUAL_BURN_NOPARAM and CMPT_FSBR have the same problem. The fix is to fill the gaps in the existing structure rather than add a generic fallback panel. CMPT_FSBR falls through to the FSB_BACKUP case. The two manual-burn components reuse ADRActivityInfo and the IDS_RMC_092 label. fullconsolidation gets its own ArchiveActivityInfo panel and IDS_CONS_001, loaded from Consolidation.lgg. CMPT_FSBR's label, IDS_BKP_036, comes from Backup.lgg. Both files have to be loaded before ActivityLog.lgg is reloaded, so the later lookups still read from the right file.

I'm changing the existing ACTI003 navigation test to log a fullconsolidation entry with NbMedia set to 3 instead of a MERGE entry. It should check that lblNbrMediaVal reads "3", which proves the archive panel was built, alongside the date and repository-count checks it already makes. Back navigation should still work.